Keyboard navigation in the multi-account order form is leaky. Pressing Down or Enter in the combo box moves focus to the float price box, but the combo box still acts on the key. Pressing Up or Left in the float price box jumps to basket1, but the price box still acts on the key. A navigation key should only move focus.

In the combo box's key handler, the Down/Enter branch calls txtEntrustfloatPrice.Focus() but leaves e.Handled false. Because this is a preview handler, the key then continues on to the combo box, so Down can probably still change its selection while focus moves away. TxtEntrustfloatPrice_PreviewKeyDown has the same gap: on Up or Left it focuses basket1 but does not mark the key handled, so the price box still processes it. The existing comments even describe this pass-through.

The smallest fix is to set e.Handled = true in both branches right after the Focus call, and to rewrite the comments to match. I am not touching the separate Enter/Down/Tab branch in the float price handler; it still needs a look for the same issue. One side effect is that Left no longer moves the caret inside the float price box; it only jumps to basket1. Tests should check that Down in the combo box leaves its selection unchanged and moves focus, and that Up or Left in the float price box moves focus to basket1 without changing the box's text or caret.